The method that builds a ConfigurationGroupMappingEntity from a reader stores the new entity in a local variable, only to return that variable on the next line. The temporary adds noise to otherwise simple mapping code. It should return the entity directly, with the same arguments in the same order.

Right now the method calls the ConfigurationGroupMappingEntity constructor. It passes true and ipr.Database first, then the column values read from ipr: the mapping ID, the export configuration group name, and the created and changed timestamps and user IDs. The result goes into a local called ret, and the method returns it straight away. The local is never read or changed in between, so it serves no purpose. I want to return the constructor call directly and drop the blank line and the return statement.

The argument list and its order stay exactly as they are. The comment about the leading true and the database coming before the column values still holds. Behaviour is identical, so no new test is needed. Any existing test that reads a row and checks the entity's fields should still pass. Similar reader-to-entity methods in other classes probably use the same pattern and may be tidied the same way. I still need to check them.